The iterative solver loop tracks how much each of the four unknowns moved between passes in an array called `g`. The name says nothing, so readers can't easily tell what the convergence check tests. Give it a clear name with no change in behaviour.

Right now the loop keeps three arrays. `x` holds the previous estimate and `y` the new one. `g` holds `y[i] - x[i]` after each pass. All four entries of `g` start at 1.0 so the check at the top of the loop can't pass before the first pass. The loop breaks once every absolute value is at or below 0.000001. The comment already calls these values "the changes", but the name `g` hides that. In numerical code `g` could also read as a gradient or some coefficient.

I'm renaming `g` to `change` everywhere it is used: the declaration, the loop that sets it to 1.0, the four-term convergence test, and the assignment after the update. I'm keeping the explicit four-term condition as it is, not turning it into a loop or helper, so the change stays purely a rename. Iteration counts and results should be identical. A test should pin down that the final values and `k` are unchanged.